The chart's zoom animation breaks when the current X position is zero, for example at the very start before any data has advanced. Computing the window scale then divides by zero. When currentX is zero, the chart should simply show the whole axis range.

Right now the target scale for scaleAnimation is 1 - (currentX - timeSpan) / currentX. That is the fraction of the axis that the last timeSpan units cover. The comment already says a currentX of zero divides by zero. If these values are doubles, which is likely, this gives an infinite or NaN target instead of an exception. That value then goes into the DoubleAnimation. The next animation also starts from this scale, so a bad value would carry forward. At zero, a scale of 1.0 is the sensible meaning, because nothing has moved yet and the whole range is visible.

I'll guard only the zero case inline and leave the formula unchanged for every other currentX. That keeps the current behaviour everywhere else. I'm not clamping the result, because that would hide other odd inputs I haven't checked. I'll update the comment to match. A test should check that currentX of zero gives a target of exactly 1.0, and that the 100/20 example from the comment still gives 0.2.